Some names in the customer portal's service controller say something other than what the code does, and that slows down anyone reading it. The private method that builds the mobile QR access token is spelled with a typo, and the flag read from the "SC_CallsOnHoldShow" option is named as if it were about canceled calls, though it decides whether on-hold calls (status "H") are shown. Please give these clear, accurate names. Behaviour must stay exactly the same: the same tokens, the same URLs, the same status filter and the same mode redirection.

The controller has two naming problems. The private helper that makes the QR access token is called BuidToken. It takes the MobileAccessToken app setting and adds ":" and the location ID. The only call site is in the equipment QR code path, after the location check passes, and there the token goes into a URL for the Mobile controller's Equipment action. Because the helper is private, renaming it touches just that call site and the definition. I'll give it the obvious spelling, BuildToken.

The second problem is worse. In two methods, a local named bCanceledShow holds the result of GetOptionBool("SC_CallsOnHoldShow"). In the service-mode method it is checked against enmServiceHistory.HoldCalls, and if that mode isn't allowed the user is sent back to _iLastServiceMode. In SetFilterString it decides whether ",'H'" is added to the status filter, and the comment next to it even reads Status "H". So the flag is about on-hold calls and has nothing to do with cancellation. A reader who trusts the name could go looking for cancel logic that isn't there, or could wire a real cancel option to the wrong flag. I'll rename it bOnHoldShow in both places. It then matches the option key and sits well beside bClearedShow and bInvoicedShow.

I'll only change local and private identifiers. I won't touch the configuration key strings, the enum members or any public method signatures. Renaming SC_CallsOnHoldShow, or any public name, would break existing configuration and callers for no gain. The option text, the status letters and the redirect logic all stay as they are, so nothing the user sees changes. I won't merge the two copies of the three option reads into one shared helper in this pass either. That would be a real refactor, and it would mix a change in structure with what is meant to be a pure rename.

A few things outside this file need updating too. A test helper's doc comment names the token method with the old spelling, and it should point to the new name so a search still finds it. The same clean-up fits other controllers where locals are misleading: a decryptor named crypto1, currency data named lDG, meter results held in variables named after tokens or account invoices, and account summary results held in a variable named after appointments. Those are renames of the same kind. Any other mention of BuidToken, in comments or docs, probably needs a search as well.

For tests, the key thing is that the QR label key stays unchanged. The existing mobile test helper builds the expected key on its own from MobileAccessToken and the location ID, so it should still match the controller's URL. For the filter, a check that SetFilterString adds 'H' only when SC_CallsOnHoldShow is on, and that HoldCalls mode falls back to the last mode when it is off, would show the renamed flag kept its meaning.